The custom scrollbar's thumb can be dragged or wheeled past the top and bottom of its track, which pushes the scrolled content out of range. Also, content that already fits in the window still scrolls. The thumb should stay inside the track, and content that fits should not move.

When the thumb is dragged, the non-boundary branch adds the mouse delta (e.Location.Y - Y) to panel1.Top without limits. The other branch sets Top to 0, but the normal path can still push the thumb below the track or above it. The wheel handler steps panel1's location up or down by 10, and then con.Top is recomputed from panel1.Top. So an overshoot there turns straight into a content offset beyond baY1 or past the content's end. In both places I clamp panel1.Top to the range from 0 to this.Height - panel1.Height. I do it right where Top is assigned, and in the wheel path just before con.Top is derived from it, rather than trying to fix every existing step branch. That keeps the mapping formula valid.

For the content-drag path (control_move without IsMove), moving con only makes sense when panH > winH. Otherwise the content fits and there is nothing to scroll, so I also require that condition next to the con != null check. One edge case still needs a look: the wheel handler's formula divides by this.Height - panel1.Height. If the thumb fills the track, that divisor is zero, and clamping does not prevent it. Tests should check three things. A drag past either end leaves Top at 0 or at the maximum. Repeated wheel steps never take Top outside the range. Content drag does nothing when panH <= winH.